The weigh keypad shares OK with the quantity keypad. Pressing OK after keying a weight for an item without a weight barcode is sent as an edit of an existing cart line, so no new line appears. OK there should add a new line at the entered weight.

OkCommand checks the entered quantity, writes the "Item Count … Selected for …" audit entry, and sends staticCartItem under the fixed message "UpdateCartItemFromPopupNew" before popping the popup. WeighnKeyboardModel probably inherits this command unchanged and only adds DisableOkButton. So its OK reaches the sales page's edit-line handler and never its add-line handler. Copying OkCommand into the subclass would duplicate the quantity checks and the audit for the sake of one string. A virtual method would be heavier than needed.

I'll make the message a protected field that defaults to "UpdateCartItemFromPopupNew". WeighnKeyboardModel's constructor sets it to "SendDecimalItem". The lambda reads the field when it runs, not when the command is built, so setting it after the base constructor is fine. I still need to confirm that a sales page subscribes to "SendDecimalItem" with a (string, CartItem) signature. A test should check that OK in the weigh keypad sends "SendDecimalItem" with the weighed item, and that the plain keypad still sends "UpdateCartItemFromPopupNew".